The arena test in OwnCommandTests gives up a PVP fight too early. It gives up right after the PVP down-time starts, before the fight map and the opponent have loaded. That makes the later checks on the return to the city and the 10-gem charge unreliable. The test should give up only once the fight is actually underway.

Right now the test waits until the player's PVP down time is above zero. It then calls arena.SendResetPvpRank(false) straight away and waits for map 101 to be loaded. After that it reads the gem count to check that a try costs 10 gems. The down-time condition shows that a fight was requested, not that the client has entered it. So the give-up can be sent while the fight map is still loading or before the opponent exists. That probably leaves the flow in a state where the return to the city, or the gem deduction, does not happen as the test expects.

I want to add one more frame wait before the give-up. It should wait until CGameWorld.GetMap().m_iId is 2031, arena.m_pTarServant[0] is non-null, and arena.NowFightRole is non-null, meaning the foe is actually standing. I prefer waiting on these concrete state checks over a fixed frame count, because they describe exactly the condition the give-up needs. I will also update the comment to say the fight is given up only once its foe stands. The later wait for map 101 and the gem check stay as they are.